Two editor dialogs lose what the user typed. Edits made in the HTML dialog's source pane are dropped when callers read the content after the dialog closes. The hyperlink dialog turns an https:// address into http://. Both should return exactly what was entered.

The HTML panel decides which pane is active by checking the panels' Visible properties. Its content getter switches back to the designer only when the designer is not visible and the source pane is. That pulls in the source edits. Once the dialog is hidden, Visible reports false for both panes because their parent is hidden. So the switch never happens, and the caller probably gets the stale designer content. I'll have the panel track which pane is selected in its own field. Unlike Visible, that field survives the parent being hidden. It starts false, so the constructor's first selection of the designer still runs and sets the button colours. The hyperlink getter and the source builder both strip any scheme and then prefix a hard-coded "http://". For a web address, they should keep "https://" when the text starts with it.

I'll also set the web-address radio button when an existing link is loaded, based on whether it starts with mailto:. The existing test wrongly expects http for an https input, so I'll correct that expectation. I'll also add a test that switches to source, edits the content, hides the dialog, and only then reads the HTML content.